On the numerology match page, both "Number Fulfilled by Partner … for …" messages name the partners the wrong way round. Each message credits the wrong person as the one who fulfils the other's numbers. That misleads users reading the match result. The messages should name the right giver and receiver.

The page builds two messages. When listMissing1 has entries, lbl says the partner in EntName1 fulfils numbers for EntName. When listWholeNumbers has entries, lblfulfilled says the reverse, EntName for EntName1. Going by how each list pairs with a person, the attribution is inverted in both places. Numbers listed as missing for one partner are being credited to that same partner rather than to the other one. So both messages describe the relationship backwards.

The fix is to swap the two name fields in each message and leave the list contents, the separators and the visibility toggling of frm and framelbl alone. The lists themselves are probably computed correctly; only the wording attributes them to the wrong person. Reversing the list computation instead would ripple into other logic, so I will not do that. Both strings must change together, or they will contradict each other. A test should enter two names whose numbers differ. It should then check that each message text names the giver first and the receiver after "for".